The interop layer's yes/no enum is being renamed project-wide, but this interface still types its WE3AlignAtEnd property with the old ansYN name. It has to refer to the renamed enum as well, so the interface keeps compiling and matches the other interop interfaces.

Right now WE3AlignAtEnd (DispId 13) is declared as ansYN. Its getter and setter are marked InternalCall, and the setter parameter carries [In]. The yes/no enum in agmTypes is getting a new name, melvirenYN, across all the AGObjects interfaces: Walled, Refresh, BodyWindingFlag, SplitOption/ExtendOption, FreezeOthers, DimRefFlag and the rest. Once the old name is gone, this declaration will stop compiling. The fix is to change only the type name. The DispId, the attributes and the property name all stay as they are, so COM dispatch binding is unaffected. I won't add a type alias to keep ansYN alive. Once every reference is renamed, a single enum name stays consistent with the other files.

Elsewhere, the surrounding files still need a sweep. Any remaining ansYN in code or doc comments, and any callers that assign ansYN members to WE3AlignAtEnd, will need updating, and I'll check those. A build is the main test: it should compile with no reference to ansYN left. A quick check that WE3AlignAtEnd still round-trips a yes/no value through the interface would also confirm that the DispId mapping is unchanged.